Research that a department completes does nothing for the agents who work there. A research with a stat bonus for agents should raise the maximum HP and maximum mental of every agent in that department. Without this, finishing such a research has no visible payoff.

Right now `maxHp` in AgentModel is the base value plus `fortitudeStat`, and `maxMental` is the base plus `prudenceStat`. Nothing brings research into it. The research data already has an `agentStatBonus` on each item's `upgradeInfo`, a `ResearchUnitStatUpgrade` with `hp` and `mental` fields. So I can add the sum of those bonuses over the researched items of the agent's current sefira, using `ResearchItemTypeList.instance.GetDataBySefira(sefira.indexString)` and checking `IsResearched` through a `ResearchItemModel`.

I'll write one private helper that takes a selector for which stat to read, so HP and mental share the same loop. I'm computing the bonus on read instead of caching it on the agent, because an agent can move between departments during preparation and research can finish at any time. Recomputing avoids stale values.

Edge cases I need to handle:
- An agent who isn't deployed has no sefira, so `GetCurrentSefira()` returns null and the bonus is 0.
- A sefira may have no list of research items.
- Some items have a null `agentStatBonus`.

Cost is a short list scan per access. Whether `maxHp` is read every frame still needs a look. A test should deploy an agent to a department, complete a research that carries a bonus, and check that max HP and max mental rise by exactly that amount. Undeploying the agent should bring the values back down.